In ZKUserModel.getUserRole, the role lookup carries an explicit cast of the lambda to a Func delegate type, which makes the line harder to read. The line should be simplified so it reads naturally, and lookup behaviour must stay exactly the same, including leaving role null when nothing matches.

Right now getUserRole filters the list from TorlaVel.Helper.getRoleList() with Enumerable.Where, keeping entries whose RoleId equals zkUser.RoleId. It then takes FirstOrDefault, so role stays null when no entry matches, which is what the comment above it says. The predicate is wrapped in an explicit cast to System.Func<Role, bool>. That cast adds nothing, because the generic arguments on Where are already spelled out, so the compiler can convert the lambda to the predicate type on its own.

I'm only dropping the cast and passing the lambda directly. I'm leaving the fully qualified static calls alone and not rewriting them as extension-method syntax, so the change stays small and there's no need to check the file's using directives. Behaviour is identical, and nothing else in the file needs to change. A test would check two cases: a list with a matching RoleId sets role to that entry, and a list with no match leaves role null.